Touch controls get stuck in two ways. First, a swipe on the movement pad (pad2) never finishes if the finger slides off the pad before lifting, or if the OS cancels the touch. The player keeps moving forward or back, and the swipe state is never cleared. Second, dragging on the sword pad is supposed to release the swing early once the finger has moved about 30 pixels. It never does, because the distance always comes out as zero. When that is fixed, the swing should still release only once per press. A lift or cancel should always end the gesture.

In the touch loop, pad2 touches are handled only while `pad2.HitTest(touch.position)` is true. A finger that begins on pad2 and drifts off before lifting therefore never reaches the Ended case. That case is where `calcback`, `x1`, `movingforward` and `movingback` get reset, so movement is left latched. Canceled is not handled at all. My fix is to remember the `fingerId` that began on pad2. A touch then passes the gate if it is over the pad, or if it is that same finger in Ended or Canceled. Canceled falls through into the Ended case. The stored id goes back to -1 on release.

I considered dropping the hit test for every phase once a finger is owned. That would let Moved and Stationary keep steering from off the pad, which the existing comment says should not happen. So I only widen the gate for the end phases.

The sword pad has a different bug. In the Moved branch, `startPos` is assigned `touch.position` right before `xx1` and `yy1` are computed, so both are zero and the `> 30` test can never pass. Also, `endit` is cleared on every frame the finger is over the pad. The fix is to set `startPos` and clear `endit` only on Began, and to stop overwriting `startPos` in Moved. Once the distance is real, continued dragging would re-fire the release on every Moved frame, so the condition also needs `endit == false`. With that guard the later lift leaves the early-release animation in place instead of triggering a second release. How the Ended path uses `endit` still deserves a look. One open question: `startPos` is also written by other code in this class, so I should check that nothing else depends on the old per-frame value.

The same two patterns repeat in the timeburster, PlayerController, itest and rigidjump scripts, and they should change together. For tests, I want a pad2 swipe that moves off the pad and lifts there, and `movingforward` must end up false. I also want a drag past 30 pixels, checked grounded and in the air, that plays the early-release animation and is not replaced on lift. Finally, a Canceled touch must reset the swipe state just as Ended does.